The spawn point code doesn't compile against the current project. It still refers to the old guest-hero mission flag and character (MelreLin). It also uses AI types that now live in a namespace it doesn't import. Spawning must work again for guest-hero missions and for AI wave settings.

SpawnPoint chooses the hero for player-controlled spawns. When the current mission's data says it is a guest-hero mission, it swaps in a guest character. Later, for that same kind of mission, it overrides AiController settings after the wave settings have been applied. Both checks read IsMelreLinMission, and the first also uses CharacterManager.Characters.MelreLinGuest. The mission data and character enum now expose IsStanLeeMission and StanLeeGuest, so I'm renaming the references and keeping the logic the same. That way the guest overrides still come after the wave values. The "MELRELIN GUEST HERO!" log text can stay for now; it's cosmetic.

The AI state types, such as PathFollowType, now live in the AiStates namespace. Other components like Vip and the path follower import it. Here too, adding a using directive is simpler than qualifying every reference. Other callers of the old names probably still need checking. A test should confirm that a guest-hero mission spawns StanLeeGuest for the player, and that its AI overrides beat the wave settings.